The object inspection command only lists the names of an object's children on one line. To check where child parts sit, such as a globe marker or a pointer, I also need each child's world position and rotation, one child per line.

Right now the inspect routine logs the found object's position, its rotation as Euler angles, its parent and its active flag. For the children it does much less: it joins `t.Cast<Transform>().Select(c => c.name)` into a single "children:" line. That is enough to see what is under a transform. It is not enough to tell why a child such as a marker ends up turned wrong. I could widen the joined string, but one long comma-separated line would be hard to read. Instead I will iterate the transform directly with `foreach (Transform child in t)`. Each child gets its own indented line with its name, `position` and `rotation.eulerAngles`, in the same format as the parent line.

Only direct children are listed, not grandchildren. An object with no children now prints nothing at all, where before it printed an empty "children:" line. The component dump after it stays the same. A test should inspect an object that has children and check one line per child, with the world position and the Euler rotation.